When several trim strips sit on the same wall mesh, the height worked out for a strip's wall mesh segment is often wrong. Whether another strip counts seems to depend on how its floor margin compares with the space remaining, not on whether it is actually above this one. So a strip can reach the ceiling through a strip above it, or be cut short by one below it. The segment should run up to a strip that is higher on the same side.

Today `neededSetWallMeshHeight` starts as the room height minus this strip's floor margin, converted to scene units. The loop over `cWall.YaoXianList` replaces it whenever another strip on the same `WallMeshName` has a scene-unit margin larger than the current `neededSetWallMeshHeight`. That compares an absolute position with a distance, which are different things. A strip above this one can fail the test when the remaining gap is large. A strip below it can pass when the gap is small, and the result is then negative. The test also has no guard against the strip matching its own entry in the list.

I will change the test to "same wall mesh, different `GUID`, and `tem.MarginFloor > temYaoXianDto.MarginFloor`". I compare the raw `MarginFloor` values and leave the float conversion out of the test. Both sides would be divided by the same `exceptNum` and `furnitureScale`, so the order should not change, assuming those are positive; that is worth checking. The assignment stays the same. When more than one strip is higher, the loop keeps whichever comes last in the list, and I will update the comment to say so. A test should cover a strip with one strip above and one below it on the same mesh, a strip on a different mesh, and a strip alone, which should keep the ceiling distance.